A settings value such as the server URL that contains markup characters like &, < or > does not survive a save. Such a value should save, read back exactly in a fresh settings instance, and that instance should save again without error, since query strings often need these characters.

A URL like one with "?a=1&b=<2>" is a normal thing to store, but I suspect the settings store writes values into its XML file without escaping them. If so, an ampersand or angle bracket leaves the file malformed. Then a newly constructed MyAppSettings either fails to load or reads a mangled value, and saving from that instance may fail too. The fix I want is for every value to be escaped on write and unescaped on read. If the file is built by hand with strings, an XML writer and reader should do this reliably. Quotes and apostrophes should be covered by the same path, not a special case for &.

The test should start from Device.Settings(false) and remember the current MyAppSettings.Default.URL. It sets the URL with the markup characters and saves. It then reads the value through a new MyAppSettings and saves that copy. It restores and saves the original URL before asserting, so a failed assertion cannot leak into other tests. Finally it asserts the exact string came back. Whether old files already written with raw characters still load needs a look.